The displacement logic in DisplacementSystemAction is hard to read because several locals have numbered, generic names such as service, service2, service3, colonizedStarSystem2, starSystemImprovement2 and populationCount2. A reader cannot tell what each holds without tracing its assignment, and colonizedStarSystem2 in particular is easy to mix up with base.ColonizedStarSystem or the colonizedStarSystem parameter. Please give these locals names that say what they hold, so the displacement, damage and population-loss code can be reviewed and changed with confidence. Behaviour must stay exactly the same.

Today, when a system is displaced onto a special node, the action branches on whether the node already has planets. If it does, it gets the colony repository service into a local called service and asserts it is not null. It looks up any colony at specialNode.NodePosition into colonizedStarSystem. If the empire's visibility of that colony is below Known, it raises it to Known. It then gets the event service as service2 and sends an EventDisplacementFailed. If the node has no planets, it asks the agency to displace the system and stores the result in colonizedStarSystem2, then applies damage and effects to it. In both cases it gets the hacking service as service3 and destroys the empire's beacons. Further down, the damage routine uses starSystemImprovement2 for each improvement it destroys, and the population-loss loop uses populationCount2 for each per-affinity entry.

None of this is wrong, but the names give no help. Three different services go by service, service2 and service3, so you have to read each GetService call to know which is which. The worst case is colonizedStarSystem2. It sits right next to base.ColonizedStarSystem, and in the failure branch a local called colonizedStarSystem means "a colony already sitting on the target node", which is a different thing again. The suffixed names in the loops are just as blank.

I plan to rename the locals only, and give each the role it plays. The services become colonyRepositoryService, eventService and hackingService. The colony found on the occupied node becomes occupyingColony, because it is the colony already sitting on the target node. The system that comes back from DisplaceSystem becomes displacedSystem. The loop item over destructibleImprovements becomes destroyedImprovement, since every item reached below destroyedImprovementCount really is removed. The per-affinity entry becomes affinityLoss, because its Count is passed negated to TransferPopulationOnStarSystem and recorded in lostPopulations.

I thought about going further, for example pulling the service lookups into helpers or folding the null checks into null-conditional calls. That would change the form of the code, and the ask is readability with the same behaviour. Plain renames keep the review simple.

The risk with renames is shadowing or a name clash inside the same method. The damage routine already has locals called destroyedImprovements and destroyedImprovementCount. The new destroyedImprovement differs from them, but it is close enough that I need to check it compiles and does not get confused with the list. I also need to make sure no other local or field in these methods already uses occupyingColony, displacedSystem, affinityLoss or the new service names. Each renamed variable is local to its block, so no other file has to change. The comments about Discovered visibility and beacons being destroyed either way still apply as they are.

There is nothing new for a test to cover. Existing coverage, if there is any, should still pass. The things worth confirming are these:
- a displacement onto a node with planets still raises visibility of the occupying colony to Known, sends the failure event, and destroys the beacons;
- a successful displacement still applies damage and effects to the returned system;
- the number of destroyed improvements and the recorded lost populations per affinity are unchanged.